The territory requests (listing territories, collecting the award, quitting, and the two challenge variants for helping and occupying) build their AMF messages in a shorter form than the arena and reward requests. They use the default message constructor, pass no response path with the target, and leave the argument count of single-argument bodies unstated. Because the envelope differs, territory calls may not be understood by the server in the same way as the calls that do work. Every territory request should send the same fully described AMF3 message as the other game requests, with unchanged arguments.

Right now each territory method in this class does the same three things. It creates an `AMFPostData` with only `AMFType.AMF3`, calls `AddTargetAndResponse` with just the target name, such as "api.territory.getTerritory", "api.territory.getAward", "api.territory.quit" or "api.territory.challenge", and then builds an `AMFPostDataBody` of `DataType.Array`. In `GetTerritory`, `GetAward` and `Free` that body takes no element count, although each one then adds exactly one `Number`, the owner ID. `DoHelp` and `DoZL` already pass 4 to the body for their four arguments, so only their envelope and response path fall behind.

The arena and reward requests I am aligning in the same pass already pass "/1" as the response and an explicit count on the array body. Those are being moved to the three-argument constructor `AMFPostData(AMFType.AMF3, 0, 1)` as well. The territory code is the odd one out. I don't want to rely on whatever defaults the short constructor, the single-argument `AddTargetAndResponse` and the count-less body pick. If the header count, body count, response URI or array length they produce doesn't match what the server expects, the request is probably malformed or its reply is hard to match. I read the 0 and 1 as probably a header count and a message count. That fits one target and one body per request, but I still need to confirm it against the constructor's parameter names.

I could change the defaults inside `AMFPostData` and `AMFPostDataBody` so that every short call site produces this form. That would change behaviour silently for any caller that still depends on the old defaults, and I have not checked them all. So I will state the values at each call site, matching how the arena code already reads. It costs a few more arguments per call, but each request then says what it sends.

Edge cases are limited. The declared body count has to match the number of `AddData` calls. That means 1 for the three owner-ID methods, and 4 stays right for the challenge methods as long as they still add four items. A mismatch would probably produce a broken array in the output. Each message carries one target, so a message count of 1 is correct. Any other territory or game request that still uses the short constructor should get the same treatment, and the remaining callers need a look.

A test should serialize each territory request and check the bytes from `Message.ToArray()`. The AMF3 version marker, a header count of zero, a body count of one and the response string "/1" should all appear. For `GetTerritory`, `GetAward` and `Free`, the argument array should hold exactly one number equal to the owner ID. For the challenge requests it should hold four items. The arena requests should produce the same envelope, so the territory and arena bytes agree up to the target name and arguments.